UpgradeBonus lets a player upgrade a crafted item's fourth bonus even with too few skill points, and the points can go negative. The upgraded value also does not persist after a reload. Upgrades should require at least the 32-point cost and save the value that was actually raised.

Right now UpgradeBonus checks that Points_skill is at least -50, then subtracts 32. An item with 0 points passes that check, gets upgraded, and ends up at -32. The guard should match the cost, so I'll compare against 32. Then any balance that passes stays at zero or above after the subtraction. The exact boundary is 32 points: that should be allowed and leave 0, while 31 should be refused.

The save is the second bug. The code increments Bonus[3], but the ObscuredPrefs key ending in "L-Lt-Put7" is written from Bonus[4]. The stored value is the wrong slot, so the upgrade is probably lost or mixed up on reload. I'll write Bonus[3] there, the slot that was just raised.

The comment says the key is built from the item's type and rank, so items of the same type share it. That stays as it is. I'll also leave the Localization lookup on Bonus[5] alone; it is a separate gem-type text, and whether that index is right still needs a look.

A test should cover three things. At exactly 32 points, the upgrade goes through. Below 32, it is refused. After an upgrade, the saved prefs value equals the new Bonus[3].